The projectile arc coroutine in TEST_PARABOLIC contains redundant casts. It casts values that are already Vector3 to Vector3, and it writes a zero component as (float)0. This clutters code that is meant to be read as a simple parabolic-motion example. Tidy it up without changing how the projectile moves.

The coroutine reads startPos from transform.position and builds totalPosition with new Vector3. Both are already Vector3, so casting them to Vector3 before assigning projectile.transform.position or calling LookAt does nothing. Likewise, (float)0 in the vector passed to TransformDirection is just a clumsy way to write 0f. These casts make a reader wonder whether some conversion is happening, for example from a Vector2 or a double, when none is. I plan to drop the Vector3 casts and write the literal as 0f. I'm not going to restructure the arc calculation or the TransformDirection offset trick, since the goal is purely readability.

Nothing behaves differently. The values and types passed to position and LookAt are identical, and 0f is exactly the same float as (float)0. Time still advances by Time.deltaTime, and the loop still stops once time reaches lifetime. No other code needs to change. If there is a check at all, it is simply that the project compiles and that the projectile traces the same arc and orientation as before.